In the listening-skills wave minigame, the wave sometimes counts as matched, or as too close to the end, when it is actually on the other side of zero from the target. Alignment should count only when the dragged wave's x position is truly near the target wave's x position.

`TooCloseFromEnd` and `OnDrag` both compare the absolute value of `goodWave.position.x` with the absolute value of `mainWave.transform.position.x`. Because each side is passed through `Mathf.Abs` first, a main wave at x = -2 and a target at x = 2 give a difference of zero. `goodPos` then turns true and the near-end check fires, even though the two waves sit far apart. The distance should be the plain difference of the two x values, with `Mathf.Abs` applied once to the result. The thresholds stay as they are: 1.0 for "too close" and 0.1 for a good position.

A sign-aware distance is the correct measure whatever layout the scene uses. Anything that reads `goodPos` or `TooCloseFromEnd` probably keeps working, but it deserves a look. A test should place the waves at mirrored x positions and check that `goodPos` stays false there. It should also check that positions within 0.1 of each other still set `goodPos`.